UI code reads configurable constants by bare numeric ids such as 207. That hides what each value means and makes it easy to pick the wrong entry. Each lookup should name its constant, so readers and reviewers can see intent without consulting the config table.

In this file, CheckOrderAmount and the later purchase-count path both read the maximum order amount with GetConfigDataConfigableConst(207). The literal says nothing about which constant it is. Nothing in the compiler ties 207 to "guild purchase item count limit", so a renumbered config entry or a typo would go unnoticed. The same pattern appears across many UI files, with literals like 53, 236, 256 and 277. Some of them carry comments that exist only to explain the number.

I'll replace each literal with a cast from the named ConfigableConstId enum member. For this file that is ConfigableConstId_GuildPurchaseItemCountLimit. I'll keep the lookup call itself and change only its argument, so runtime behaviour is unchanged as long as each enum member equals the old literal. I still need to confirm that mapping for every site, including both uses of 53. I'll copy enum names as they are spelled, odd ones like "Falg" included. The int.MaxValue guard and the amount checks stay as they are. A test should check that each enum member used resolves to the same id as before.